Charts in the game are drawn by Graph Maker, but the text dump of the scene that the player reads shows nothing of them. The axis labels and series values are missing. A player working from text cannot read sales or fan graphs, so the dump should include them.

The session walks each GameObject and appends one line per object. That line holds the object's name and attributes, such as input="…" for fields, and then the walk recurses into the children. A graph object carries WMG_Axis_Graph and its series carry WMG_Series, and the walk treats both as plain containers. The visible content of a chart lives in those components' data rather than in Text children, so it never reaches the output.

I'll extend the same per-object line. When a WMG_Axis_Graph is present I print the x and y axis labels joined with " | ". When a WMG_Series is present I print its seriesName and each point's y value formatted through F, the way other numbers are formatted. The x values are dropped because the axis labels already carry them. Empty label or point lists should still print cleanly. A test should build a small graph with a series and check that the dumped line carries the axis labels, the series name and the y values in order.